The monitor misreports in two places. A store whose scales include an outdated one listed before a failing one is shown as outdated, when a communication failure should always take priority. Separately, the expiry sound alarm starts as soon as a store has sound enabled, even when no expiring transactions turn up in that check, so users hear alarms for nothing. A store entry without configuration can also break the expiry check. The store status should always reflect any failure. The sound should play only when something is actually expiring, and stores without configuration should be skipped.

In the scale loop, each scale's EstadoUltimaCom is tested in order. FALHA_ENVIO_DADOS sets alertaFalhaPrioritario and ends the loop. DESATUALIZADA sets existePelomenosUmaBalancaNaLojaDesatualizada and also breaks. So whichever of those two states appears first in list order decides, and a failing scale later in the list is never seen. The cause is the break in the outdated branch. If I drop only that break, an outdated scale records its flag and the loop keeps looking for a failure. The failure branch still stops early, which is fine because nothing outranks it. I could collect all states and rank them after the loop, but removing one break gives the intended priority with the least change. The code after the loop that reads these flags probably already lets alertaFalhaPrioritario win over the outdated flag. I still need to check that, and I'll rewrite the comment to describe the new rule.

In the expiry check, the store loop calls Funcoes.TocarSom right away for the first store with EmiteAvisoSonoroVencimento, an existing sound file, and nothing playing. Only after the loop does the code learn, through houveMudanca, whether any expiring transactions exist. By then the sound is already playing, and the only thing left is setting emitindoAvisoSonoroProdVencido. So the alarm sounds on checks that find nothing. The loop also reads loja.Tag as ConfiguracaoAplicacaoTO and uses it without a null check, so a store with no Tag throws.

My fix is to stop playing inside the loop and only remember which file to play, in a local arquivoSomVencimento, with emiteAvisoSonoroAtivo marking that a store chose one. That adds a catch. Before, the first store's sound started and TocandoSom() went true, which blocked later stores. Once playback is deferred, TocandoSom() stays false through the whole loop. Without another guard, later stores would overwrite the chosen file. So the condition also needs !emiteAvisoSonoroAtivo to keep the first store's choice. After the loop, when emiteAvisoSonoroAtivo and houveMudanca are both true, I check TocandoSom() again and start the sound inside the existing try/catch. I set emitindoAvisoSonoroProdVencido only when the start succeeds, so a failed start is logged and does not leave the flag claiming an alarm. Null configs just continue. The else branch stays as it is; it probably stops or resets the alarm, and that still needs a look.

Edge cases. If a sound is already playing from an earlier check, no store is chosen, emiteAvisoSonoroAtivo stays false, and the else path runs. I need to confirm that path doesn't cut off a sound that should keep going. Also, the loop's early exit once a sound is chosen and some store wants the icon warning still depends on emiteAvisoSonoroAtivo, so its timing is unchanged.

Tests should check store status for scale orders outdated-then-failing and failing-then-outdated (both failed), updated-then-outdated (outdated), and all updated (updated). For sound, they should cover: no expiring transactions gives no playback; expiring transactions play the first eligible store's file, not a later one's; a store with a null Tag is skipped without error; an already playing sound is not restarted; and an exception from TocarSom is logged with emitindoAvisoSonoroProdVencido left unset.